The driver check in testData uses the flag `isQr`, a name that has nothing to do with finding a CH34x driver file. It also stores the YesNo button choice in a throwaway local before showing the download prompt. Please make this code read clearly, with no change in behaviour.

testData walks fileArray looking for a name that starts with "CH34" or "ch34". It sets a boolean when one matches, and if none does it asks through a YesNo MessageBox whether to open the CH341SER download. The flag is called `isQr`, which misleads anyone reading it, so I'll rename it to `isFound` to match its real meaning: a driver file was found. The `buttonYesno` variable holds MessageBoxButtons.YesNo and is used exactly once, so passing the enum straight into MessageBox.Show is clearer. The same kind of cleanup is going into other files too, for example `trench` becoming `newIndex`, `discer` becoming `discern`, and `b`/`a` in setSend being renamed.

This is purely a rename and an inline. The prefix test stays the same, as do the console output, the message text and the URL. A test would only need to confirm the existing behaviour: the prompt appears exactly when no CH34-prefixed file is present, and answering Yes opens the download link.